On the in-game HUD, only the back-to-map button does anything. The link, news, info and staff buttons respond to taps but nothing opens. Tapping them should open, in order, the warehouse linking window, the news banner, the info window and the staff window. Players currently have no way to reach these screens from the HUD. Leaving and returning to the game view must not leave stale handlers behind or make one tap fire twice.

The HUD setup in the game controller calls InGameHUDController.Init() and subscribes only Hud_OnBackToMapButtonClick to OnBackButtonClick. The teardown unsubscribes that single handler before calling InGameHUDController.Destroy(). The HUD already raises OnLinkButtonClicked, OnNewsButtonClick, OnInfoButtonClick and OnStaffButtonClick, but nothing listens to them. That is why those buttons do nothing.

I'll add the four subscriptions next to the back-button subscription and mirror them in the teardown, before Destroy. The link, info and staff events can point straight at _uiController's OpenWarehouseLinkingWindow, OpenInfoWindow and OpenStaffWindow method groups. For the news button I'll add a small Hud_OnNewsButtonClick that calls _bannersController.ShowNewsBanner(). The banner controller is a separate object, and a named handler keeps the subscribe/unsubscribe pair obviously symmetric. Unsubscribing a method group only works if it is built from the same _uiController instance used at setup. If that field can be reassigned between setup and teardown, the old delegates would stay attached, so I need to check its lifetime. I also need to confirm that _uiController and _bannersController are already assigned when the HUD is set up, or the subscription will throw.

On the usings, I'll drop Core.Popups.Messaging if nothing here still needs it. I'll add Gameplay.Infrastructure.Cities.Controllers, probably because city controller types this file refers to now live there. The whole file still needs a compile check.

A test should tap each HUD button and assert that the matching window or banner opens. It should then tear down and set up the HUD again and check that one tap opens exactly one window.